The per-fixture FTS location table and the FTS MES upload parameters in the system config are not handled the way our other complex settings are when the config is stored and reloaded. Fixtures can then lose their left and right FTS locations, so tray lookups and FTS checks fail. Both settings should survive a save and reload.

Both DictFTSFixLocatList (fixture ID to FTSLocationList) and DictFtsPostParamList (string to MesPostStru) are public dictionary properties on the serializable config class. Code such as CheckFTSLocatParam and FindFixByFTSLocation reads the first one to find a fixture's left and right locations. The generic INI path probably only handles simple values, so nested dictionaries like these need the special handling the project marks with IniSpecialAttributes. Writing custom load and save code for just these two properties would duplicate that mechanism, so I'll tag both properties the same way the other complex members are tagged.

For the attribute and the nested types to resolve, this file needs the same static imports of Common.SysSet and AutoLine.AutoLine that the other partial config files use. A test should save a config with several fixtures, including one whose FTSLocationList is null, then reload it. It should check that both dictionaries come back intact, and that an empty or missing section gives a missing entry, not an exception.